The LINQ queries in GS_AddressablesMng are hard to read. Their lambdas repeat the full KeyValuePair<string, GS_AddressablesMng.ResourceData> type and pass it again as explicit type arguments to FirstOrDefault and Count. The label check in the release loop is also written as a double negation. I want these queries written plainly so the label-release and loading-state logic is easy to follow, with behaviour unchanged.

Three places query dicResource with Where: the label release path, isRegisterdLabel and isLoading. Each lambda names its parameter type in full and repeats that type as a generic argument on FirstOrDefault or Count, so one line ends up as mostly noise. The loop that clears entries for a label tests !(Label != label), which is just Label == label. None of this is wrong, but it hides what the code does. The compiler already knows the element type from dicResource, so I can drop the explicit lambda parameter types and type arguments without changing overload resolution. The result is the same Where/FirstOrDefault/Count calls. I'll write the label condition directly as equality, which is equivalent for strings.

I'm choosing not to swap Count() != 0 for Any(), and not to restructure the release logic. Either would be a larger change than a readability pass. The existing behaviour stays as it is: if no entry has the label, FirstOrDefault returns a default pair whose Value is null, so reading Handle would fail just as it does now. The copy of the Keys into a new List before removing entries also stays. No other files need to change. Tests should confirm that isRegisterdLabel and isLoading return the same results as before, and that releasing a label still resets and removes only the entries with that label.